When a dead avatar resurrects as a different character and skin, the other clients may keep showing its old model even after confirming the respawn. Every client should show the newly chosen character and skin. The network test should prove this, so the behaviour cannot regress silently.

The existing respawn test kills the avatar and brings it back. It then checks that client b shows it at hp 100 with weapon 0 and that a's death panel is gone. It never checks the model the other clients render when the player picks a new character and skin on resurrection. I want a second round. I kill the avatar again with a 150 bullet hit through `Player.OnHit`, then feed an `AvatarReadyToResurectState` with character item 3 and skin item 14 into `AvatarManager`'s private `ReceiveAvatarReadyToResurectState`. I call it through reflection with the avatar's `ServerOnlyClient`, so the test follows the server path a real client message takes, not a shortcut.

The assertion uses b's regex matcher and requires hp 100 plus the model label "Heavy (Skin 3-2)". I expect character 3 to be Heavy and skin 14 to be its second skin, but I still need to check that mapping against the item data. The test pins down both things together: the resurrect happens and the new model reaches remote client b.